The smoke run in Program that edits a profile assumes the profile already has a "voice" object. A profile without one fails when the run writes the win line and the grunts bank. That step should work either way, so the run still reaches its dirty and checks report.

The test block in Program fills in a freshly made profile: full name, size, speed. It then casts page.Document["profile"]!["voice"]! to a JsonObject and writes "win line" and "grunts" into it. If the profile has no "voice" object, the null-forgiving access only quiets the compiler. At run time the cast yields null and the indexer assignment throws, so the run never reaches the Dirty/ChecksText line. Profiles made from a game record probably don't always carry a voice of their own; the comment suggests they may only have a "sounds like" instead.

I'll make the voice first when it is missing, through page.SetForTest("profile", "voice", new JsonObject()). I'm choosing that over writing into the document directly so the creation goes through the same path as the other edits, and it likely counts toward Dirty. When a voice already exists, it is left alone. Whether a page that gains its own voice still shows or keeps "sounds like" needs a look. The run should confirm Dirty is true and that ChecksText raises no complaint about the new voice.